TransGDIBrush gives back null when a rectangle has exactly one side under 1, for example a zero-width or zero-height fill area, while the other side is normal. Callers then get no brush. A degenerate rectangle should leave the brush as it is and never produce null.

TransGDIBrush returns the brush untouched if it is null, or if both (int)rect.Width and (int)rect.Height truncate to 0. Any other brush continues to the conversion code. The doc comment says a GDI+ linear gradient with interpolation colors is disposed there and rebuilt at the size of rect. It also says the result is null when only one side of rect is under 1. So a thin line or a rectangle collapsed on one side throws away a usable brush, and whoever calls this gets null. A gradient cannot be sized to a zero extent anyway, so building one is pointless.

I am changing the guard to return early when either side truncates to 0, by turning the && into ||, rather than adding null handling at each call site. That avoids disposing the input and keeps the contract simple: the brush is never null here unless the input was null. The doc comment and the inline comment need rewriting to say this. Tests should cover three cases: a width of 0.5 with a height of 100 returns the same, undisposed brush; a 0×0 rect still returns it; a normal rect still converts the gradient.